Results store their application info under names such as benchmark_run_id, benchmark_finish_time or usersetting_name, but the info item types only know themselves by their constant names (BenchmarkRunId, BenchmarkEndTime, ResultName and so on). Looking up a type by the name a result carries therefore finds nothing, and those values are lost when a result is read, for instance the run's finish date that an exported report should show. Each info item type should report, and be found by, the name that results actually use. Types whose result name is not known should keep behaving as they do today.

Today InfoItemType's getName simply returns name(), the constant's field name, and the lookup by name walks enumConstants comparing name() to the given string, returning null when nothing matches. So a caller holding an application_info entry named "benchmark_run_id" or "application_version" gets null, because no constant is called that. The mismatch is between two naming schemes. The enum uses Java-style constant names, while results use the snake_case names that the application writes (the ApplicationInfoName values). Nothing in the type connects the two.

I could rename the constants, but the rest of the code refers to them by their current field names. name() is also the enum identity that the IKVM base class and ordinal handling rely on, so changing it is the wrong lever. A separate lookup table elsewhere would split the knowledge of a type from the type itself. So I am giving the private constructor an optional third argument, the info name, stored in a readonly field that falls back to the field name when it is absent. getName returns that field, and the lookup compares against getName() rather than name(). name() and the ordinals stay exactly as they are.

The mapping I can state with confidence covers seven constants. BenchmarkEndTime is benchmark_finish_time and BenchmarkRunId is benchmark_run_id. DefaultSettings is default_settings and RegistrationKey is upgrade_key. ResultDescription is usersetting_description, ResultName is usersetting_name, and UiVersion is application_version. Everything else keeps its field name, because I do not know a result name for it. That set is the constants with unclear short names, AlternateBenchmarkRunId, BenchmarkStartTime, the OpenclDevice constants and ProductVersion. Lookups for those behave as before. One consequence is deliberate: looking up "BenchmarkRunId" by its field name no longer finds that type, since the type now answers only to its info name. Any caller that passed field-name strings to the lookup needs a check. I also need to make sure no two constants end up sharing an info name, since the lookup returns the first match. With these values, none do. The header comment changes too, so it describes what getName now means and which constants keep their field name.

Other parts probably depend on this. I expect the result reading and the report export to pick the finish time up through this type. The PDF export test is about to assert the run's finish date in the text, along with the operating system and memory. Those paths still need a look to confirm they go through getName or the lookup rather than name().

A unit test should pin several things down. getName on BenchmarkRunId returns "benchmark_run_id". The lookup of "benchmark_finish_time" gives BenchmarkEndTime. A constant without an info name, such as ProductVersion, still returns and is found by its field name. name() stays the field name for every constant, and an unknown string still yields null. The end-to-end check is the exported report containing the run's finish date.